When the ripping thread forwards a fingerprint track-begin or track-end event to its ripper, the call lands in handlers with unclear names. Fingerprint track ends should go through the ripper's normal track-end handling, so that cutting and status apply to them as they do to other track ends.

Both forwarders take the ripper as the CRipperBase at offset 72 inside CRippingThread and pass the event through unchanged, to dlj for begin and dll for end. Those names say nothing about what they do. I want the begin event to reach a clearly named fingerprint track-begin handler. I want the end event to reach the ordinary OnTrackEnd, so fingerprint ends share one path with the other track-end events and do not need a separate handler.

To make that possible I cast the pointer to BroadcastTrackEndEvent*. The fingerprint end event is 104 bytes and BroadcastTrackEndEvent is 96: an 80-byte base, then silenceDetection, fingerprintCutting and status at 80, 84 and 88. The cast is only sound if the fingerprint event really starts with that layout. I still need to check this, and also check that OnTrackEnd reads nothing past offset 96. Any other callers of dlj or dll need a look too. A test should check that forwarding a fingerprint end reaches OnTrackEnd with the ripper at this plus 72, and that the status and cutting fields read back correctly.